The fluent data-grid builder gives no way to declare a footer total for a column. Footers can only come from JSON. Callers building grids in code need to attach a numeric footer field to a column. It should behave like a footer read from JSON, and the grid should get a footer row if it has none.

Today the fluent builder only adds columns with their fields. There is no path to put a field into `dataGrid.FooterRow.FooterColumns`, so grids built in code cannot show column totals. The DOM reader, PDF generators and validation all iterate `FooterRow.FooterColumns`. They read each `FooterColumn`'s `Field` and `RowColumn`, so a footer only needs a field paired with the `RowColumn` it summarises. I am adding one generic helper, constrained to `NumberBox`, `INameable` and `new()`, so each numeric column type reuses it instead of repeating the wiring. The name is set only when one is given. The grid's `FooterRow` is created lazily, because a grid may have none yet.

The subtle point is the parent. A footer read from JSON gets the grid's parent, not the grid itself, and I match that so lookups that climb `Parent` behave the same for both. The public fluent methods that call this still need writing. A test should build a grid without a footer, add two footer fields, and check that one `FooterRow` holds both. It should also check that each footer column points at its `RowColumn` and that each field's `Parent` is `dataGrid.Parent`.